In the FX forward maker screen, when the last all-in rate refreshes for a side 1 (bid) or side 2 (ask) order, the gap to the last price is scaled back into points with a factor that may not match the one used to build that all-in. The points shown should convert back and forth consistently.

Both handlers build the last all-in rate by dividing the incoming points by div and adding the spot rate; lbBidAllInLast is set this way, and the ask side probably works the same. To go the other way, each side takes lastpx minus the all-in label as tmpFWD and scales it by tmpD. But tmpD comes from Math.Pow(10, dps) turned into a string and parsed as a decimal, not from div. If div and 10^dps ever differ, the points recovered from the gap will not match the points that built the all-in. The double-to-string-to-decimal trip is also fragile: for a large enough dps the string may not parse as a decimal at all.

I will set tmpD to div in both the bid and ask handlers, so the scaling back uses the same factor as the scaling forward. I will also drop the two scaling comments, since each one claims the gap is scaled by 10^Dps, as in the other handler. The rest of the price calculation stays as it is. I still need to check how div is set and whether the two can differ in practice. A test should set points, turn them into the all-in rate, and check that scaling the gap back gives the same points for both sides.